Field naming across the framework is inconsistent. Most private and internal fields use the `m_` prefix. But the panel's internal links to its manager, owners and dependents have no prefix, and the static fields in the singleton bases and the save/JSON helper use `s_`. This makes the UI manager's owner/dependent bookkeeping read unevenly next to the rest of the code. I'd like one `m_` convention for these fields, with no change in behaviour: opening, dependent opening and cascading close should work exactly as before, and the test teardown should keep working.

The UI manager reaches directly into `AbstractPanel`'s internal `owners` and `dependents` lists. Opening a panel on its own detaches it from every former owner. Opening it as a dependent links the owner and panel both ways. Closing a dependent unlinks one owner and closes the panel once `owners.Count` hits zero. `ClosePanel` clears the panel's owners, snapshots its dependents, clears them, and recursively closes any dependent left with no owners. None of that logic is wrong. The problem is only that these fields, and `manager`, break the `m_` naming used for the panel's other fields such as `m_IsOpen` and `m_Events`.

I'm renaming the three panel fields to `m_Manager`, `m_Owners` and `m_Dependents`. Each use in the manager gets the same rename, with every condition and call order kept identical, and `Bind` and `CloseSelfPanel` are updated to match. I considered wrapping the lists in properties or small link/unlink methods on the panel, since the manager mutates both sides of the relationship by hand. That is a design change, though, and this task is purely about naming, so the fields stay `internal`. For the same reason the `s_` statics in `TSingleton`, `TMonoSingleton`, `MonoSingleton` and the JSON options holder become `m_` too.

The compiler catches direct references but not names used through reflection. The test teardown looks up `s_IsApplicationQuit` by string on `MonoSingleton`. If I miss it, `GetField` returns null and `SetValue` throws, so that string has to change to `m_IsApplicationQuit`. Any other reflection or serialization that uses these field names as strings still needs a search. The existing tests for dependent opening and cascading close should pass unchanged, and the teardown reset should still succeed after the rename.